The level-select script keeps the value read from the "levelNew" preference in a public field named `kk`. The name says nothing about what the value means, so the unlock loop is hard to read and easy to get wrong. The field needs a descriptive name, and unlock behaviour must not change.

`levelManager.Start` reads `PlayerPrefs.GetInt("levelNew")` into `kk`. It then loops `i` from 0 to `kk` inclusive, making each `levelList[i]` interactable and hiding `lockImgs[i]`. The comment already explains that the value is the highest unlocked index, counted inclusive, and that 0 opens only the first level. The name `kk` adds nothing to that, so I'll rename the field to `lastUnlockedLevel` and keep the inclusive `<=` bound and the loop body exactly as they are. The out-of-range risk the comment mentions stays the same.

The field is public, so it is probably serialized. Any scene or prefab data stored under the old name will be dropped on load. That should be harmless, because `Start` overwrites the field anyway, but other scripts that read `kk` still need a look. The same cleanup fits `missionComplete`, whose `s` local holds the same value and whose `getVal` field holds "levelNo", and a few other unclear names elsewhere. A test should pin down that a stored "levelNew" of 0 unlocks only the first button, and that N unlocks indices 0 through N.